The test suite does not cover two gameplay flows. First, the black hole bonus stage. Level 39 has a black hole gizmo that should move the snail into a bonus stage. The rewards collected there should count, and when time runs out the game should go back to the normal run and the level's black hole should be used up. Second, loading a level for replay should bring in its prohibited zones, and clearing the level container should empty it. Both flows break easily and should be covered.

Right now the tests in this class start levels through `Playing.StartLevel`, drive contact with `Playing.BallMeets`, and check physics and `GameWorld.Errors`. Nothing exercises the black hole path or the replay-load path. I'm adding two facts that use the same helpers.

For the black hole I start level 39, find `WorldObjectsContainer/GizmoBlackHole`, and make the ball meet it. The transition is probably not instant, so I step 90 frames. Then I assert that `game.GameFlowState` is a `BlackHoleStage`, that the `BlackHoleScreenViewModel` screen is active, and that `bh_reward_count` is 2. The spawned rewards are clones named with the `Reward_` prefix and a `(Clone)` suffix. I find them by name and touch each one, so `bh_reward_getted` should reach 2. Then I step until the state is `Running`, with a cap of 60 * 10 frames so a stuck timer fails instead of hanging. The exit should mark `IsFromRestart`, show the HUD again, and report through `BlackHoleDataManager.Instance.GetHaveBlackHold(39)` that the level no longer has a black hole. The name filter is the fragile part. I match on both prefix and suffix so the reward templates themselves are not counted.

For replay I start level 0, resolve the `LevelManagerRoot` view model, and push a `LoadCurrentLevelForReplayCommand` for `level_001`. After that the `LevelContainer` should hold a `ProhibitedZone` child. Then `ExecuteClearLevelContainer` plus one step should leave zero children. The step matters because Unity's destroy is deferred. Both tests end by asserting that no errors were logged.